The enum default members that PlayViewReq refers to have names that do not read like the rest of the generated API. The prefer_codec_type default is exposed as CodeType.CodeType00 and the business default as Business.BusinessUnknown. Related messages have the same issue, for example PlayErr.ErrorNone and DynamicType.None. Callers who write against these messages should be able to use the intended names: CodeType.Nocode, Business.Unknown, PlayErr.NoErr and DynamicType.DynNone. Serialization, hashing and merging must behave exactly as before, so that existing payloads still parse and compare the same way.

PlayViewReq has two enum fields. Field 12 is prefer_codec_type and field 13 is business. Each backing field starts at the enum's zero member, and that same member is the "unset" sentinel everywhere else. GetHashCode skips the field when it equals that member. WriteTo writes tag 96 or 104 and the enum value only when it differs. CalculateSize adds bytes on the same condition. MergeFrom copies from the other message only when the other value is not the default. Today that member is spelled CodeType.CodeType00 for CodeType and Business.BusinessUnknown for Business.

The zero members in these enums are being renamed: CodeType's becomes Nocode and Business's becomes Unknown. The message code names those members directly, so every reference has to follow the rename. The old names read like artifacts. CodeType00 is an unclear name, and BusinessUnknown repeats the type name that the enum already supplies. The same cleanup reaches other files. StreamInfo's ErrCode default moves from PlayErr.ErrorNone to PlayErr.NoErr, and its doc comments now say PlayErr.NoErr counts as unset. Extend's OrigDynType default moves from DynamicType.None to DynamicType.DynNone.

I will update all five places in PlayViewReq that name each default: the field initializer, the hash check, the write check, the size check and the merge check. I could write these checks as comparisons against 0, the way the int fields such as TeenagersMode are written. I won't, because the existing comment says enums are compared against their zero member rather than 0, and that style should stay consistent across the generated classes. So I only swap the member name and leave the structure alone. The comment about unnamed values passing through unchanged on the wire still holds. WriteEnum still writes the cast integer.

The main edge case is the wire format. Behaviour stays the same only if Nocode and Unknown sit at the same integer value as the old members, which the comment implies is zero. I still need to check this in the enum definitions, since I am not changing those here. If either renamed member had a different value, default detection would shift and zero values would start being written. Hashing and equality for messages left at their defaults should not change.

Any code that still spells the old member names will stop compiling, which is the intended signal. I need to look through the other generated messages and the tests for leftover references to CodeType00, BusinessUnknown, ErrorNone and DynamicType.None. Comments that mention a default by name also need updating, as the StreamInfo ones do. The JSON formatter probably derives its names from the proto value names rather than the C# member names. So the rename should not alter ToString output, but that is worth confirming.

A test should build a PlayViewReq with PreferCodecType and Business left at default and check that it serializes to no bytes for those fields. It should also check that the message round-trips equal and that the default getters return CodeType.Nocode and Business.Unknown. A second case should set non-default values, round-trip them, and confirm that MergeFrom from a default message does not reset them. A similar check on StreamInfo with PlayErr.NoErr and on Extend with DynamicType.DynNone would cover the sibling renames.